In the proxy-fee group day report, each detail row gets an "in / pay / cost" cell triple for every split party. Parties 1 and 2 are built by two hand-copied blocks, and parties 3 and up by a separate loop. All three repeat the same cell setup, so any change to how a party's cells look or which value they show has to be made in three places. I want one uniform path that handles every party the same way. The printed report must not change for any number of parties, including none.

Right now, after the ProxyFee row is added to dsReport, the detail row builder creates cells in three stages. The first hand-written block makes three cells for party 1: in, pay and cost, each centred with width colwidth. Each cell shows the split value when curspliddetailline["F_OrderId"] is "1" and the current value otherwise, and the block adds its cells to detailcopy only if spliddetaillingsCount > 0. The second block does the same for party 2, compares against "2", and is guarded by spliddetaillingsCount > 1. Then a for loop starts partyIndex at 2 and handles the remaining parties. It computes isSplitParty by comparing F_OrderId with (partyIndex + 1).ToString() and adds the three cells with no guard.

The loop already expresses the general rule. The first two blocks are just the same rule unrolled for indices 0 and 1. Their count guards do the job the loop condition would do anyway. That duplication is the whole problem: alignment, width or text choice can drift between party 1, party 2 and the rest without anyone noticing.

The cleanest fix is to start the existing loop at partyIndex = 0 and delete the two unrolled blocks. I could instead pull the cell creation into a small helper that the three stages call. But that keeps the split between "first two" and "the rest", which has no real reason behind it, so folding everything into the loop is simpler. Inside the loop I can then use the plain names detailpaidincell, detailpaidpaycell and detailpaidpaymentcell in place of the "n"-suffixed ones. Once the outer declarations are gone, nothing in the enclosing scope holds those names, so C# will accept them inside the loop body. I still want to confirm that nothing later in the method uses those names.

I need to check that the output stays the same. With spliddetaillingsCount at 0 or below, the old guards add nothing, and the loop with a zero start adds nothing either. With 1, the old code adds only party 1's triple; the new loop runs once with partyIndex 0 and compares F_OrderId with "1". With 2, both parties appear in order, comparing with "1" and "2". With 3 or more, the tail is the same as before. Cells go into detailcopy in the same order and carry the same text and formatting. The existing comment about an F_OrderId that matches no header party sits just above the party 1 block. It stays, and this refactor does not change that behaviour.

Nothing else in the file needs to change for this. The header cells that define the party columns are built elsewhere, and they probably already loop or match the same count. I'll take a quick look to make sure the column counts still line up, but detail cell count and order are unchanged, so they should.

A test should build the report with zero, one, two and three split parties. For each case it should check that every detail row has three times the party count in cells, centred and of width colwidth. It should also check that the split values splitcp_in, splitcp_pay and splitcp_cost land only in the triple whose position matches F_OrderId, and that the other triples show curcp_in, curcp_pay and curcp_cost. Running the same cases against the current build and comparing the output would confirm there is no visible change.